On the proxy settings form, the item-event handling never runs, so what it is meant to do on key presses and selections does not happen. A non-empty database password saved there also seems to be stored in a form that does not decrypt back to the typed value. Both should work so that the settings behave as expected and saved credentials can be used.

In LORLEZAProxy, _Application_ItemEvent has the right signature but no Handles clause, so the application never calls it and the logic under the UniqueID and BeforeAction checks is dead. I'll attach it with Handles _SBOApp.ItemEvent, as the other forms do with their own Handles clauses, instead of adding an AddHandler call somewhere. Those forms now also check that SBOForm IsNot Nothing before comparing UniqueID. This handler wraps its body in Try, but whether MyBase.SBOForm can be Nothing when an event arrives still needs a look.

In the save path, a non-empty pass goes through PasswordHelper(PassBD).Crypt inside the If. The Else comment says the #NULO# marker for an empty password is encrypted like any other value. So encryption probably happens once after the If/Else, and a typed password gets encrypted twice. I'll drop the inner Crypt call so both paths share the single encryption step. A test should save a non-empty password and an empty one, decrypt what is stored, and get back the typed value or #NULO#. Another test should show that this form's item events now reach the handler.